When joining a sector, the loop that clears out stale trackable objects asks for the player's ship again and again inside its filter. This makes a hard-to-read condition. I want it simpler and cheaper to read, and the behaviour must not change: the player's own ship and shots survive, everything else trackable goes.

Right now the cleanup loop goes over every GameObject in the sector's space. It destroys and untracks each object that IsOfTrackableType accepts, except the player's ship, a Shot whose ShipOwner is that ship, and a LaserShot whose Owner is that ship. The condition calls Player.GetPlayerShip() up to three times per object, spread over a two-line expression. That is noisy, and it repeats a lookup whose result should not change while the loop runs. I'm not sure whether GetPlayerShip does more than return a field, so caching it also spares repeated work, probably only a little.

I'll read the ship once into a local, own, before the foreach and compare against it. The condition can then fit on one line. The semantics stay the same provided GetPlayerShip returns the same ship throughout the loop. Destroying other objects should not replace the player ship, but that is worth a quick check. A test should set up a sector holding the player ship, its Shot and LaserShot, and foreign trackable objects. After the join, only the player-owned ones should remain.